When it renders, the line chart asks the palette for its first brush once for the curve's outline and again for every data point's dot. The brush should be fetched once per render and reused for the line and all the dots. The drawing looks the same, but each render does less redundant work and the code is easier to read.

In the render method of CourbeGraphique, the colour is already taken once from PaletteGraphique.Couleur(0) and reused for the translucent area fill. The brush, however, comes from PaletteGraphique.Pinceau(0) each time it is needed: once for the Pen that strokes the line geometry, and once per iteration of the point loop for DrawEllipse. With fourteen days that is about fifteen palette calls for the same brush. Whether Pinceau allocates a new brush each time or returns a cached one still needs a look. Either way, repeating the call is noise, and it may be wasteful.

I will keep a local pinceau next to couleur and use it for both the Pen and the ellipses. This matches how couleur is already handled and keeps the change inside this method, without touching the palette. Sharing one brush instance across several draw calls in the same DrawingContext is fine. Nothing changes in the label-skipping rule or the geometry, so the output should look identical. A visual or snapshot check that the rendering is unchanged is enough.